The Add Checking screen misbehaves in three ways. If the account number contains letters, for example "12AB5678", the app crashes instead of rejecting it. If the screen opens without any saved check details, the duplicate-description check fails instead of allowing the new description. If the save or routing validation call returns a status other than success or unauthorized, such as a server error, the progress dialog stays open forever and nothing is shown. The wanted outcome: bad account numbers get the "Invalid Account Number!" alert, a missing list counts as having no duplicates, and any failed call closes the dialog and shows a network error.

The account-number check uses Convert.ToInt64 on AddCheckingBankAccountNumber.Text after the 4-to-30 length test. Convert.ToInt64 throws on non-digit text and on values past Int64.MaxValue, so any such input crashes the validation instead of falling through to the invalid-number branch. I'll use long.TryParse with an out variable and keep the "> 0" test. That leaves the length bounds alone, and a failed parse becomes an ordinary false. The comment needs rewording too: the upper bound of 30 is still reached only by text that gets refused, but now it is refused instead of throwing.

The duplicate-description check calls Where on myCheckDetails, which is only set when the intent carries a non-empty "CheckDetails" extra. Otherwise it is null and the Where call throws. A null-conditional fits here. The lifted comparison "null > 0" is false, so no list means no duplicate, which is the right answer. I could initialise an empty list instead, but other code may read myCheckDetails, so the local guard changes less. The card-edit screen has the same pattern on myCardDetails and gets the same guard.

In both service calls, the one posting to MemberNewCard and the routing-number validation, only OK and Unauthorized are handled. Any other status returns with the progress dialog still up and no feedback. I'll add an else branch that calls StopProgress and shows "Network Error, Please try again in a few moments." The Unauthorized branch also never stops the dialog before NavigateToLoginScreen, so it gets StopProgress first. That keeps a dialog from outliving the screen.

A test should type "12AB5678" with otherwise valid fields, tap save, and see the "Invalid Account Number!" alert with no crash. It should then fix the number and make each route fail with a 500 in turn, first the routing validation and then MemberNewCard. Each time it should check that no progress dialog remains and that the network error text appears. Finally it should confirm the user is still on AddChecking and the saved settings count hasn't changed. A case without the CheckDetails extra would also be worth covering if the harness allows it.